The rights guard still gates private konto entries on an access level by a name that the access-level type probably no longer uses. It needs to check against the current "show all entries" level. That way the project builds again, and users with full konto rights keep seeing private entries while users with public-only rights do not.

Two members decide private visibility: KontenWithPrivateEntryVisibility, which returns a ToArray snapshot of konto IDs, and PrivateKontoEntriesVisible(int). Both compare each tuple's level with `>=` against AccessLevelKonten.ShowPrivateEntries. The public counterparts compare against ShowPublicEntries. Other code in this cleanup also moves to new names, such as AuftragstypID and TnOpenStatus.Created, so the private-entries level is probably now called ShowAllEntries. I only swap the referenced member. The `>=` comparisons, the public-entry checks and the snapshot behaviour stay as they are. I don't add an alias or keep the old name, because that would leave two names for one threshold.

I still need to check that ShowAllEntries orders above ShowPublicEntries in the enum. If it doesn't, `>=` would grant private visibility too broadly or too narrowly. Any other use of the old member name elsewhere in the project also needs a look.

A test should pin down the boundaries. A konto at exactly the public level appears in the public list but not the private list. A konto at the all-entries level appears in both. PrivateKontoEntriesVisible agrees with the list for the same ID.